When a device is matched to one of the three test slots, the test plan built for that slot is wrong. The slot keeps the tests that idlist excludes and loses the ones it names. Steps "2" and "99" always stay. Worse, trimming one slot's plan also changes the shared Testlists, so other slots and later runs start from a mangled list. Each slot should run only the tests its device's idlist names, plus "2" and "99", and no slot should affect another.

Right now, when labeldeviceNo1, 2 or 3 contains wifinameStr, the matching slot sets Testlists1, 2 or 3 to this.Testlists. That is only a reference, not a copy. It then builds allowedKeys by splitting idlist on single spaces and removes every key that is in allowedKeys, except "2" and "99". That has two faults. The filter is inverted, so the ids the device asks for are exactly the ones dropped. Because the slot list is the shared dictionary, each Remove also strips those keys from this.Testlists, and any slot configured later in the same session inherits the damage.

My fix gives each slot its own copy, using this.Testlists.ToDictionary on Key and Value. I also negate the predicate so that keys not in allowedKeys are removed. I keep the step of copying the matching keys into a list before removing them, because it avoids changing the dictionary while its Keys are being enumerated. I could instead rebuild each slot's dictionary from allowedKeys. But filtering a copy keeps the existing shape of the code and the "2"/"99" exemption in one place, in all three branches.

ToDictionary is a shallow copy. If the values are reference objects that later code mutates, the slots still share them; I should check how the values are used. The default comparer and key order probably match the source for these string keys. The comment in the first branch needs to say "not named" to match the new logic. The test should check three things: after configuring a slot, the shared Testlists is unchanged; the slot holds exactly the ids from idlist that exist in Testlists, plus "2" and "99"; and a second slot configured with a different idlist is not affected by the first.